Several problems show up with real claim files in the Nạp XML flow. Cancelling the Open dialog still wipes the loaded claim and, in "Ngày YL > ngày KQ" mode, runs the fix-and-save pipeline anyway. A previous file's CHUKYDONVI signature stays visible after loading an unsigned one. Files named with an upper-case ".XML" extension do not get a proper "_OK.xml" output. Claims without XML 02 end up fixing the wrong table. Auto-send produces duplicate HIS copies. Text with apostrophes must round-trip. The 3360 summary must sum decimal amounts correctly on a Vietnamese-locale machine. All of this should work predictably.

Today button_nap_Click clears every xml field, the certificate box, the checkbox and the save button before it opens the OpenFileDialog. It only reads a file when the dialog returns OK, but the "Ngày YL > ngày KQ" block runs either way. A cancel therefore loses the current claim and then runs the fix, save and copy steps on whatever is left. I want the dialog shown first, with an early return on anything but OK, so cancel leaves everything untouched. While I am clearing state I also need to reset richTextBox_chu_ky. Otherwise an unsigned file loaded after a signed one still shows the old signature next to the "Không tìm thấy CHUKYDONVI" warning.

The pipeline selects Cbo_XML.SelectedIndex = 2. The existing comment already says that index 2 is XML 03 only when XML 01, 02 and 03 are all present in file order. A claim with just XML1 and XML3 has no third item, or a different one. Selecting the item "XML 03" by name removes that dependency. I'd rather do that than compute an index, because the combo items are the table names anyway.

The output path is built with textBox_file.Text.Replace(".xml", "_OK.xml"). That is case-sensitive, so "HS02.XML" is left unchanged, and the save probably writes back over the source. It also touches a folder that contains ".xml". Path.ChangeExtension(path, null) + "_OK.xml" fixes both. The comment warns that this must match the path luu_xml writes to, so I still need to look at luu_xml and give it the same construction. Otherwise the copy step will look for a file that was never written.

With auto-send checked, button_save_xml already makes the HIS copy. The pipeline's own File.Copy then adds a second file, or throws when both land in the same second, since the name is a second-resolution timestamp. I'll skip that copy when checkBox_auto_send is checked. The missing-folder case stays as the comment describes it.

Two data issues need a look in other files. Values containing an apostrophe, such as a street name or a drug name, have to survive into the grid and back into CDATA. I should check how rows are read and re-encoded, in case something quote-sensitive sits in that path. Tao3360 also needs checking. Table-three amounts and T_XN are probably parsed and formatted with the current culture. Under vi-VN "." groups digits, so "200.5" is misread. Parsing and formatting with the invariant culture is what this XML format expects, so I'll switch to that rather than trust the machine's locale.

The tests should pin each of these down. Loading a signed sample then an unsigned one must show the warning and leave an empty signature box. The saved XML1 must keep "O'NEIL" in CDATA, and the XML 02 grid must show "A'B". Loading a copy named HS02.XML and saving must leave the source byte-identical and create HS02_OK.xml. A claim with only XML1 and XML3 must end up on "Bảng 3" with exactly one HIS copy. Loading null, which cancels the dialog, must raise no message box and leave claim_OK.xml as it was. Auto-send together with the YL mode must still leave a single HIS file. Tao3360 clicked twice under vi-VN must give "107.5|500.5|50|30|0", and the test must restore the thread culture in a finally block. The test helper also needs to answer Cancel when the file to open is null.